The I2C page's cyclic send of the selected rows takes its period from the SPI page's cycle-time box, not from the I2C page's own field. Typing an interval on the I2C page has no effect. Cyclic I2C sending should use the interval entered on the I2C page.

When the button text is "循环发送选中数据", the handler resets g_i2cCycleInterVal and g_I2cCycleIndex and parses the rows. It then converts txb_SendCycleTime.Text to the interval, and that is the SPI cycling box. This probably came from copying the SPI cycling block. So the I2C timer runs at whatever period the SPI page holds. I will read txb_cycleTime instead, which is the I2C page's own box, and fix the comment to match. I am keeping the rest of the scheme as it is: parse once, the 20 ms minimum, and the 500 ms first tick. The existing catch still handles empty or non-numeric input.

In the same pass I am correcting designer bindings. cmb_i2cConditionF3 is bound to the F4 setting and cmb_i2cConditionF5 to cmb_nssSetB5, so those combos overwrite the F4 and cmb_nssSetB5 saved values. Each needs its own new user setting. A test should set different values in the two cycle boxes and check that I2C cycling follows txb_cycleTime.